On the crew list start page, picking a vessel from the vessel lookup in the side list does nothing in the detail area. The vessel's tabs never open. Picking a vessel there should open that vessel's crew list tabs, the same as other ways of selecting a vessel do. A second pick should move the open tabs to the newly chosen vessel, so users can switch between vessels from the lookup.

The detail view model switches on the user menu item type. For `VesselSelected` it creates `CrewListStartItemTabs` if none exists yet, points the tabs at the vessel, and shows them as `Detail`. The side list's vessel lookup sends its pick as a plain `UserMenuItemType.Vessel`, though, and that value does not reach the branch that opens the tabs. Nothing in the switch acts on it as a tab selection. I could change the lookup to send `VesselSelected` instead, but the lookup's typing is probably used elsewhere. Making the detail treat `Vessel` as a fall-through to the `VesselSelected` case is the smaller, local fix. It reuses the existing tab creation and retargeting logic unchanged.

The test should build the page with a mocked `IUserSession` and wait until the detail has its parameter and the side list has `UserVesselLookup`. It then calls `UpdateVesselSelection` for one vessel and asserts that `CrewListStartItemTabs.VesselId` matches and that the tabs are the current `Detail`. A second pick checks that the same slot now carries the second vessel's id and is still the `Detail`. That covers both the first-open path and the already-open path. The local API can return null, since the test only cares about navigation.